Tapping Play twice in quick succession on the main menu can start a second race while the first one is still starting, and each start costs a key. A double tap should start exactly one race and cost exactly one key.

The race start path in App resolves the race settings, records startNewGameStarted, fires GameStartingEvent, and launches the StartNewGame coroutine. Nothing marks that a start is already under way. A second Play tap arriving before the coroutine finishes probably goes through the same path again, and each pass appears to take a key. I plan to set IsStartingGame to true before the event fires and set it back to false at the end of StartNewGameTask. The guard that uses this flag still needs a look, in StartNewGame or the Play handler, and so does any early yield break in the task that would skip the reset and leave the flag stuck at true. That includes the no-fuel branch that opens the shop.

The test should load from fresh data and wait for the main menu. It should read SoftCurrency2 and tap PlayButton twice with no frame gap between the taps. Then it should wait for StartingHUD(Clone) and assert that exactly one key was spent. Running the check after the HUD appears is what catches a second deduction.